The unlock markers do not finish a purchase that was paid in parts. If a player has already put 200 toward a 500 unlock and comes back with 400, that is enough in total, but the marker does not complete the unlock. The starting area is also now area 0, not 1000, and it should stay visible after a building reset. The tests still refer to area 1000 and expect every area to be hidden after a reset. The tests should cover resuming a partial payment with a wallet smaller than the full cost, and should match the new area numbering.

The marker computes its payment target as the smaller of the cost and the current money. The amount already paid, `_initHasCost`, is left out of that sum. So after a reload, a player who has paid 200 and now holds 400 gets a target of 400, and the marker stops short of 500. The existing test does not catch this because it tops the wallet up to 1000, which covers the whole price. The fix is to cap the target at the cost, or at the amount already paid plus current money, whichever is smaller. The test should therefore give exactly 400. That is enough only if the earlier 200 counts.

In the resume test I keep the part where the player stands 2 units from the marker. In that position the money must stay at 400 and the paid amount at 200. Once the player steps onto the spot, I expect `IsUnlock(1202)` to be true, the paid amount to reset to 0, and 100 money to remain. Before, the expected remainder was 700 from the 1000 top-up. A 400 wallet that pays only the missing 300 leaves 100, which pins down the exact arithmetic.

The starting area's id changes from 1000 to 0. That affects the snapshot restore, which calls `Unlock` on the already-unlocked area only to re-run `LoadArea`. It also affects the area lookup in the reset test and the waiter position lookup in the other test file. After `ResetBuilding`, the starting area probably stays unlocked, so its `showObj` should remain active. Area 2000 should be hidden and its fence shown. After `ShowAllArea`, both areas should be visible and the fence hidden.